When a collection changes, the catalog sync does not send that collection's products to PrestaShop. It picks models by criterion ids instead of by collection, so it sends the wrong products or none at all. Models in a changed collection should be included in the sync like the other hierarchy levels.

In the incremental catalog preparation, each kind of changed entity (niveau3, niveau4, critmod, collection, modele) is mapped to the affected models through PrepareCatalogAddProductIf. Each call takes a query template in which the changed ids fill {0}. The "collection" entry reuses the critmod query, filtering on c.no_critmod. So the changed collection ids are matched against criterion ids, which is a copy-paste slip. Collection changes then pull in unrelated models, or miss the right ones. The fix is to filter critmod on c.no_collection, in line with the niveau3 and niveau4 rows. I keep the trailing false argument for this call as it is, and I assume the no_collection column exists on critmod, which still needs a check.

A test should change a collection and assert that only its models appear in the next import. The accompanying test work checks that a till sale leads to a stock-only sync with no product elements. That is a related guard against over-sending, but it does not cover collections directly.